When the item tip is reused for another item, the star display, strength level and quality text from the previously shown item can remain visible even though the new item never sets them. The tip should only show these for items that actually provide them.

UpdateDisplay calls CreateUI, reads CGlobalData.nowShowTipsItemInfo, and then branches: an owned item ID takes priority over a type ID, and with neither positive the labels are left alone. m_goItemStar, m_labelStrengthLevel and m_labelItemQuality are probably filled only in some of these branches further down. Because the component is reused, whatever the last item put there stays on screen for an item that does not touch them. I reset all three at the top, right after CreateUI: hide the star object and clear both labels. The branches that need them then set them again.

Resetting at the top is simpler than adding else-paths to every branch, and it also covers the case where neither ID is positive. I leave the name and type labels as they are in that case, and I update the comment to say so. A test should show an item with stars, strength and quality, then one without them, and check that the star is hidden and both labels are empty.